The material-texture event handler is hard to read. Every comparison against `sender` or `((Control)sender).Parent` carries a redundant `(Object)` cast. That covers the enable check boxes, every wood, papers, marbels and glass thumbnail, and the resize, brightness and contrast track bars. The casts add nothing and hide the simple identity checks behind noise. Similar handlers in the same project have the same clutter with `(Control)` casts.

I'd like these comparisons written plainly. Behaviour must stay exactly as it is: the same textures get picked, panels enable the same way, and labels update the same way.

The handler first decides which group box the sender belongs to: wood, papers, marbels or glass. Within that group it works through a chain of identity checks. If the sender is the enable check box, the panel's Enabled follows Checked. If the sender's parent is one of the numbered thumbnail controls, the matching resource bitmap is stored and `setSelectedTexture` marks that index. If the sender is a resize, brightness or contrast track bar, the corresponding label shows the value, with a "%" suffix for resize. Every one of these tests casts the right-hand control to `Object` first.

Those casts do no work. `sender` is already typed as object, so `sender == chkWoodEnable` resolves to the same reference comparison with or without the cast. The `Parent` checks compare a `Control` against what are probably user-control fields derived from `Control`. That is also a plain reference comparison, because the WinForms control hierarchy does not overload `==`. The casts only make every branch wider and draw the reader's eye away from the control names, which are what actually distinguish the branches.

I'm going to drop the casts and leave everything else alone. That means no change to branch order, the resource names, the indices passed to `setSelectedTexture`, or the label formatting. I considered replacing the `Parent` chains with a lookup table mapping thumbnail controls to bitmaps and indices. That would be a real structural change to a handler that works, and it would widen what needs retesting, so I'll keep this to a pure readability cleanup. Using `ReferenceEquals` explicitly would be more verbose than the cast it replaces and would also gain nothing.

The one edge case that matters is whether any compared type defines its own `operator ==`. If a custom thumbnail control type did, removing the cast could switch the comparison from reference equality to that user operator and quietly change behaviour. The `usc…` types still need a quick look to confirm they don't overload equality. The check boxes and track bars are standard controls, so they are fine. I also want to confirm the build raises no new "possible unintended reference comparison" warnings. That warning would only appear if one side had an overloaded operator, so a clean build doubles as confirmation.

The same pattern exists in other handlers in the project. The bricks and ceramic texture handler casts to `(Control)` in its parent checks. The clipart and watermark layer handlers cast buttons, combo boxes, numeric up-downs, picture boxes and track bars to `(Control)` before comparing them with `sender`. Those should get the same treatment so the codebase reads consistently, with the same caveat about overloaded operators. A `(Control)` cast on a field that is already a control is just as redundant as the `(Object)` one here.

For verification, the meaningful checks are behavioural. Toggling each enable check box should enable and disable its panel. Clicking each thumbnail in each group should store the matching resource and pass the right index to `setSelectedTexture`: one through ten for wood, one through five for papers, marbels and glass. Moving each track bar should update its label, with the "%" suffix only on the resize ones. A test that raises the handler with each control as sender, or with a child of each thumbnail as sender, and asserts the resulting bitmap, selected index and label text would pin the behaviour down. It would pass identically before and after the cleanup.